In the character info popup's experience bar animation, the variable holding the bar's current value is called the target, and the one holding the new fraction is called the original. A comment has to explain this. The names should say what they hold, so the animation reads correctly, with no change in how the bar behaves.

Today, in the branch that does not level up, `targetSliderValue` is set from `expSlider.value`, the bar's starting point. `originalSliderValue` is set to the clamped fraction of `previousPlayerExp + rewardExp` over `requiredExp`, which is where the bar ends. The loop calls `Mathf.Lerp(targetSliderValue, originalSliderValue, passed / duration)`, so the bar moves correctly from the current value to the new fraction. Only the names are backwards, and the "Despite the names" comment exists to warn about that.

I will swap the two names so `originalSliderValue` is the current slider value and `targetSliderValue` is the clamped new fraction. I will also reorder the `Lerp` arguments to (original, target). Each argument still carries the same value as before, so behaviour stays the same, and the comment can simply describe the motion. Renaming only these two locals and reordering the `Mathf.Lerp` arguments to match keeps the change small. This probably belongs with the other misleading-name cleanups in the UI code.

A test should pin down that 40 + 20 of 100 still animates from 0.4 to 0.6. It should also check that `expText` shows "60/100", and that a sum above `requiredExp` still stops the bar at 1.